The initial values served for the keyboard, mouse and absolute-pointer input report characteristics in the macOS BLE peripheral are hard-coded byte counts. If a report layout changes, these values can quietly disagree with the real report size. They should always match the defined report lengths.

When a central reads a characteristic, MacBlePeripheral picks an initial value by comparing it against each known characteristic. For the keyboard, mouse and absolute input reports, it returns zeroed arrays of 8, 6 and 5 bytes. Those numbers duplicate knowledge that belongs with the report format, which probably lives in HidReports next to the code that builds live reports. If the report map or the report builders change length and nobody remembers this spot, a host could see an initial read whose size differs from later notifications.

I'll size these buffers from length constants on HidReports, which I'm assuming already exist or will be defined there, so there is one source of truth. I still need to check that their values equal today's 8, 6 and 5, so behaviour stays the same. The single-byte consumer, keyboard-output, protocol-mode and battery values are simple enough to leave as they are. A test should check that the initial read length for each input characteristic equals the length of a report produced by the corresponding builder.